When the data model objects change, the model leaves stale event subscriptions behind. Zone property-change handlers on the old channels, and the handler on the previous device properties object, stay attached. The model then reacts to objects it no longer shows, and they are kept alive longer than needed. A refresh should detach everything it replaces. If the new parent lookup fails, it should leave no leftover device properties.

In DataModelObjectsChanged I already unhook Channel_PropertyChanged from each entry in configChannels before Clear, because Clear raises Reset with no OldItems and the collection handler never sees the old channels. The zones under each channel (the CBFZone items in BFZones, reached through IBMAZones) also carry Zone_PropertyChanged, and nothing removes it. DevProps has the same gap. For templates, or when GetParent fails or returns something other than CBMACTDeviceProps, DevProps keeps the old object with DevProps_PropertyChanged still attached. When a lookup does succeed, the old handler is probably just left on the previous instance.

I'll unsubscribe the zone handlers in the same loop as the channel handler, since that is where the old channels are still reachable. Before the parent lookup I'll detach DevProps_PropertyChanged and set DevProps to null, so a failed lookup or a template ends with null, not stale data. The comment then needs to say that DevProps stays null. Code that reads DevProps probably needs a look for null handling. The cast to IBMAZones assumes every config channel implements it. A test should change the data objects twice and check that changing a zone or the old device props no longer raises notifications, and that a template ends with a null DevProps.